The gateway check-detail record should carry its detail type as a plain integer code instead of our internal detail-type enum. That keeps the gateway contract independent of our enum definition. Converting between gateway details and our check detail items must keep working the same way: headers, discount-allocation entries and type-based dispatch all still need to carry and recognise the right detail type.

Today `CGwCheckDetail.DetailType` and `CheckDetailItem.DetailType` are both `DtlType`, so this conversion code assigns one to the other directly. It also builds discount-allocation details by setting `DtlType.DiscountAllocation`, and it switches on `src.DetailType` to decide whether, for example, a `DtlMiType` goes to `AddOneMenuItem`. Once the gateway field becomes an `int`, C# won't convert between an enum and an int on its own, so each of these places breaks. I'll make the conversion explicit right at the boundary. `CopyHeader` and the discount-allocation builder cast to `int` when writing the gateway record. `CopyCommonParts` and the dispatch switch cast back to `DtlType` when reading. The internal item type stays `DtlType`. I prefer casting where the values cross over to a separate mapping table, because the numeric values of `DtlType` are already what the gateway should carry.

One edge case matters. A gateway integer that isn't a defined `DtlType` value casts without complaint. It ends up in the switch's default path and gets copied into the item as an undefined enum value. I still need to check what that default branch does. Other code that sets or reads the gateway field probably needs the same casts. Tests should round-trip every `DtlType` through both copy directions, confirm a discount-allocation detail carries the integer for `DiscountAllocation`, and confirm dispatch still routes each type as before.